The print-control class cannot turn the printer's real-time status into the status codes the rest of the library returns, so callers cannot tell a cover-open printer from one out of paper, one with a cutter fault, one that is feeding, or one that is simply offline. The buffer-full check on automatic status records never fires, so a full printer buffer goes unnoticed. Callers also have no way to ask, before printing, whether the printer supports automatic status back. All three are needed so jobs can wait, recover or report correctly.

The class already talks to the printer through the port library: it writes with ByWritePort, reads with ByReadPort, and reads automatic status records with ByReadASBStatus after sending the ASB command. What it lacks is one place that asks the ESC/POS real-time questions, DLE EOT 1, 2 and 3, and turns the three answer bytes into a single STATUS_* value. Without that, any code that waits for the printer to be ready has nothing precise to act on. PrinterIsReady probably needs this, and I still need to check how it and its callers use the result.

The buffer-full check has a plain bug. The code masks the first byte of each four-byte ASB record with 0x10 and compares the result to 0x01. A value masked with 0x10 can only be 0 or 0x10, so the test is never true and bBufFull is never set. The fix is to compare against 0x10, which is the bit being masked.

For the status reader I send DLE EOT n for n from 1 to 3 and read one byte each into cStatus[n]. Slot 0 stays unused so each index matches n. A failed write, a write count other than 3, a failed read, or a read count other than 1 returns STATUS_OFFLINE at once, because a printer that does not answer is best treated as offline. The decoding follows a fixed order and the first match wins. If the offline bit 0x08 of byte 1 is set, I look for a reason in byte 2: cover open 0x04, paper end 0x20, feed button 0x08, then error 0x40. For an error I look at byte 3: unrecoverable 0x20, cutter 0x08, auto-recoverable 0x40, recoverable 0x04, and anything else is STATUS_ABNORMAL. If there is no match, the waiting-for-online bit 0x20 of byte 1 gives STATUS_CLEAR_STOPPRINT_END. An offline bit with no reason gives STATUS_OFFLINE, and anything else is STATUS_OK. I put this table in the header comment so the order can be checked against the code. The order matters: for example, an unrecoverable error has to win over a cutter error when both bits are set.

I read into the managed array through a fixed pointer to cStatus[n], which matches how ByReadPort takes a byte pointer elsewhere in the file. I keep the method private because it is a helper for the ready and recovery logic, not part of the public surface.

The ASB availability check is public, since callers decide from it whether automatic status can be used. It sends the ASB command and returns STATUS_NOPRNCTRL if that fails. Otherwise it waits 200 ms, the same wait OpenDevPort gives the printer, and reads up to 100 bytes. It returns STATUS_PRNCTRL only when the read succeeds and the length is greater than zero and a multiple of four, meaning whole records came back. A short or partial answer counts as no support. Going without the wait would risk reading before the printer has replied.

Tests should use a fake printer on the loopback address that answers DLE EOT n from a script of states. They should check each row of the table through PrinterIsReady: which recovery bytes are sent for each status and how many polls it takes to reach STATUS_OK. They should also check that an offline printer that stays offline ends as STATUS_OFFLINE. For automatic status, CheckJob should be fed full records, partial records and silence. The CheckFunction check should be tested both with a printer that answers the ASB command and with one that does not.